The unlock-on-work-thread test creates a lock screen form and never disposes of it. The form, its handle and its event subscription are left behind after the test ends. Later tests in the same run can then see a stale UI object or resource. The test should release the form when it finishes, whether its assertions pass or fail, so each test leaves no UI state behind.

Right now the test builds an LSSSmzAtstLockingUIControllerForm, attaches an OnLoadUIForm handler, and calls Locking(alice). The handler records whether SmzUILockMgr reports a lock, answers the worker dialog with "wrong" and then "pw", and clicks unlock. The test then checks that Locking returned true, that the manager was locked during load, that the dialog results are "None" then "OK", that the lock is released, and that UnlockButtonFlag is 1. Nothing ever disposes of the form. If an assertion throws, the form is simply abandoned, and the lambda keeps a reference to it.

I'll wrap the form's lifetime in a using block around the whole body: the handler setup, the Locking call and every assertion. The assertions need to stay inside because they read lockScreen.UnlockButtonFlag after Locking returns, and disposal should happen only once they are done. A try/finally would do the same job, but using is shorter and is the normal idiom for a disposable form. None of the assertions or the dialog answers change, so the test should check exactly the same behaviour as before. Other tests in the class may have the same leak, and that still needs a look.